The model classes' clone code still calls the company context's GetNew… factory methods with the old named arguments setDefaultValues and setRecordNewId. The factories now use new parameter names, so these callers no longer compile. Update them so clones keep getting a new record id without default values.

In the PayrollEmpAttachOrder copy path, when ParentEntity.ParentContext is not null, the code casts the context to Company.Context.CompanyDatabase and calls GetNewPayrollEmpAttachOrder with setDefaultValues false and setRecordNewId true. Then it runs Into on the new entity and returns it. With no context it uses a bare new PayrollEmpAttachOrder. The factory's parameters are now initialiseValues and initialiseRecordId. Named arguments bind by name, so the old call stops compiling. I keep the same values, false and true, under the new names. That way the copy still gets its own RecordId and no defaults that Into would overwrite. Both the no-context branch and the cast stay as they are.

The same rename runs through the other models, including FixedAssetsCategory, PersonnelBenefit and POPIndividual, and I update them all. In this file I also add using System = global::System inside the namespace, as the other models do. This probably stops a nested name from hiding the System namespace. A test should clone an order under a context and check that it gets a fresh RecordId, different from the source, and that only copied fields are set. It should also clone without a context and check that RecordId stays unset.